In the response handling code, the local variable that holds the cache lookup key is named `cookieStr`. It actually holds the request URL, plus the `xRange` value when one is present, and has nothing to do with cookies. The misleading name confuses readers. It should be renamed so that it describes what it holds, with no change in behaviour.

Right now the code copies `resHandler.url` into `cookieStr`. If `resHandler` is non-null and `xRange` is not empty, it appends `xRange`. It then passes the result to `QBWebCacheManager.GetCachedFileFullName` and appends "N06MA1" to get the cached file path. The value is only a URL-based cache key, so "cookie" points anyone reading this code the wrong way, especially next to the cache-clearing calls just above. I am renaming it to `keyUrl` because the value is a URL used as a key. That matches how `GetCachedFileFullName` consumes it.

This is a pure rename inside one method, and the string the code builds stays exactly the same. The variable is local, so no other code has to change. I keep the odd ordering as it is: `resHandler.url` is read before the null check on `resHandler`. Changing that would be a separate fix, not part of a cleanup. A test only needs to confirm that the cached file path is unchanged for a URL with an `xRange` and for one without.